The code still lives under the old QUAMERA.RENTANO root namespace, but the product is now HMES and the rest of the solution is moving to QUAMERA.HMES. The modal crop dialog in Devices.Modifiers needs to follow, along with its designer code, or it will not compile against the renamed preview controls, the Unreal helpers and the resources. The dialog should keep exactly the same behaviour. Only the namespace it lives in and refers to should change.

The crop dialog declares itself in QUAMERA.RENTANO.Devices.Modifiers and imports QUAMERA.RENTANO.Unreal. In the designer section it builds its preview with a fully qualified QUAMERA.RENTANO.WinForms.Preview.xUCPreviewDatamap. The Unreal button image comes from global::QUAMERA.RENTANO.Properties.Resources.imgLogoUnreal. The sibling modifier dialogs and the toolbox and camera panels are moving to the QUAMERA.HMES root in the same pass. Once they do, every one of these RENTANO references in this file points at a namespace that no longer exists.

The rename has to be a straight textual swap of the root segment, and nothing else should change. The designer code uses fully qualified names and a global:: alias. A using directive alone would not fix those, so each qualified reference needs the new root. I'm keeping the qualified form rather than shortening it, because the designer writes these names itself. The namespace declaration must match the other modifier files so that the dialog still sits alongside its siblings in QUAMERA.HMES.Devices.Modifiers. The Properties.Resources path probably follows the project's root namespace, so the resource designer and the project's RootNamespace still need a look to confirm that imgLogoUnreal really ends up under QUAMERA.HMES.Properties.

No logic changes here, so the real check is that the solution builds cleanly. Two things are worth confirming at runtime. The crop dialog should still show the datamap preview. The Unreal button should still load its logo, because a wrong resource namespace would show up as a missing image or a load error. A search across the codebase for leftover RENTANO strings, including in .resx files, would catch anything else that was missed.